Exported backup files hold the data as plain serialized content, so the password the user supplies for export and import does nothing to protect what is written to disk. I want exported backups to be encrypted with that password, so the file is useless without it. Importing with the same password must bring back exactly what was exported. Importing with a different password must fail clearly when the file is read, not later with a confusing deserialization error. This matters because backups are often copied around and can include personal financial records.

Right now the export opens the target through _fileWrapper.OpenWrite and hands the file stream straight to a NetDataContractSerializer. The import does the reverse: it deserializes a BackupData from the stream that _fileWrapper.OpenRead returns. The password is never used, so the output is readable by anyone who has the file. My plan is to put a CryptoStream between the serializer and the file. I'll write a fresh random 16-byte salt at the start of each file. A small helper, CreateAlgorithm, turns the password and salt into an AES key and IV using Rfc2898DeriveBytes with 10000 iterations. The helper sits in one place so export and import can't drift apart. Because the salt is new for each export, the same password gives different keys and IVs across files, which is why I derive the IV along with the key instead of storing it separately. A null password becomes an empty string so the derivation doesn't throw.

On import I read the 16-byte salt and build the same algorithm. Then I decrypt the whole remaining stream into a MemoryStream before deserializing. Feeding the CryptoStream straight into the serializer would let a wrong password surface as some serializer error halfway through. Decrypting fully first makes it fail during decryption, most likely at the final padding check. The read of the salt doesn't check how many bytes came back, so a truncated file would probably also fail during decryption.

Backups exported before this change have no salt and aren't encrypted, so the new import can't read them. That needs a look, along with the callers and any interface or UI that passes the password in. Tests should check that export then import with the same password gives back equal data. They should also check that a wrong password throws, that two exports of the same data with the same password give different bytes, and that the file starts with 16 salt bytes. Disposing the CryptoStream probably also closes the underlying stream, so test doubles built on MemoryStream need to allow for that.